The drag handler hard-codes the discard and finish pile positions in the table card list (1 and 2), the sorting order a dragged card is lifted to (30), and the pixel distance that separates a tap from a drag (20). These should come from the project's shared card-type and game-constant definitions. That way a change to table layout, layering or drag sensitivity happens in one place and cannot drift out of sync.

Right now the handler caches `discardedCard` and `finishCard` by indexing `tableCards` with literal 1 and 2. It lifts a picked-up card with `SetLayer(30)`. On release it treats anything closer than `20f` screen pixels to `touchStartPos` as a tap. Each number repeats something defined elsewhere: the slot order of the table cards, the top sorting layer, and the drag threshold. If the table layout or the tuning changes, this file silently disagrees. I want to use the existing `CardType` enum, cast to int, for the pile indices, and `GameConstants.TOP_CARD_LAYER` and `GameConstants.MAX_MOVEMENT_FOR_DRAG` for the other two. I prefer this to adding private consts in this class, which would just move the duplication instead of removing it.

Nothing else in the code needs to change, but the behaviour must stay identical. I still need to confirm that `CardType.DiscardedCard` and `CardType.FinishCard` map to 1 and 2, and that the two constants equal 30 and 20. Otherwise, a drop could go to the wrong pile or the tap check could shift. The comparison stays a strict less-than. A test should check that the cached transforms match `tableCards[1]` and `[2]`, that a dragged card gets order 30, and that a 19 px release counts as a tap while 20 px does not.